Several things on the main form's campaign and team pages do nothing, or do the wrong thing. Applying the campaign values never stores the Day Zero typed in the box; it always saves 0. The flag, colour and motto entered for the chosen team are written to the next team's entry, not the chosen one. The buttons that delete this team's or all air tasks and air schedules do nothing when clicked. The Day Zero value, the team edits and those four buttons should all act on what the user picked, so a saved campaign holds the values they entered.

When the campaign values are applied, most numeric boxes are checked with IsNumeric and then copied into CampaignTable(0), which is right. Day Zero is the exception. It checks txtDayZero.Text but then assigns d, a local Byte that is declared just above and never set. Whatever the user types, DayZero becomes 0. The fix is to assign txtDayZero.Text, the same way EndgameResult and the experience fields are assigned, and let the usual implicit conversion handle it. FillCamp already writes c.DayZero into txtDayZero, so fill and apply will then match.

The team part of the same apply routine writes flag, colour and motto to TeamBasicInfoTable(cboTeam.SelectedIndex + 1). A comment claims that table is indexed one higher than the TE_ arrays. From the symptom, each edit lands on the neighbouring team, so that offset no longer fits how cboTeam lists the teams. I will index with cboTeam.SelectedIndex directly and drop the outdated comment. I still need to look at how cboTeam is filled and what FillCampTeam reads, so the displayed team and the written team use the same index. The alternative is to keep the +1 and shift the combo's contents, but that would change what the user sees. It is simpler to make the write side agree with the list. One edge case also needs a look. With the old offset, a SelectedIndex of -1 wrote quietly to entry 0. Now it would index -1, so I have to confirm this apply cannot run with no team selected. The motto is still cut to 200 characters with Mid, and that stays as it is.

The four delete buttons, btnTeamDelThisAirTasks, btnTeamDelAllAirTasks, btnTeamDelThisAirSchedules and btnTeamDelAllAirSchedules, have handler subs with the right signatures but no Handles clause. Nothing wires them, so a click does nothing. Adding the Handles clauses connects each one, and its handler then refreshes the list through FillAtmTask or FillAtmSchedule. I prefer Handles over AddHandler calls in a load routine because the rest of the form uses Handles. In the partial class for the campaign checks, numEnterCampMap_ValueChanged has the same missing clause and gets the same treatment.

Because the form is split into partial classes, I need to check that no other part already attaches these handlers with AddHandler. Otherwise each click or value change would run its handler twice. I also need to confirm the designer still declares these controls WithEvents, since a Handles clause needs that to compile.

A test should set Day Zero to a non-zero number, apply, and read back CampaignTable(0).DayZero. For teams, it should pick a team, change its flag, colour and a motto longer than 200 characters, apply, and check that only that team's TeamBasicInfoTable entry changed and its neighbour did not. It should also click each delete button and check that the matching tasks or schedules go away and the list refreshes once. Finally, moving the camp-map spinner should update lblReturnCampMap.